Tapping an image object that has a popup crashes when the scene has no popup collider assigned in GameScene. Without a collider, the popup should still open and play its show animation, just with no completion callback. Some scenes and test setups have no collider at all.

Right now the tap handler reads GameScene.instance.popupCollider and opens elementInfo.popup only when scriptPopupCollider.hideAnimationFinished is true. It then passes scriptPopupCollider.onOpenDone as the completion callback to TweenAnimation.animateUI. Both of those dereference the collider, so a null collider throws instead of showing the popup. I'll keep the gate that makes a new popup wait for the previous one to finish hiding, but only when a collider exists. With a null collider the condition passes, and animateUI gets a null callback, cast to TweenCallback so the conditional expression type-checks.

Requiring a collider in every scene would be the other route, but that breaks lightweight setups. Treating "no collider" as "nothing is hiding" is the honest default. I still need to check that animateUI tolerates a null callback. A test should tap a popup element with no collider and assert that the popup is active after the show animation runs, with no exception.